Deleting a user setting (a `dm_xtsz` row) does not actually remove it from view. `UserSettingsStore.Delete` only refreshes `last_modified`. The row still comes back from `GetModel`, and it still drives the exception thresholds, the other-settings lookup and the high/low blood-pressure limits. A user who deletes a setting keeps getting its old value instead of the default.

Deleted settings should be soft-deleted. This applies to the single delete and the list delete. Once deleted, a setting must disappear from every read that uses these settings, so the built-in defaults apply again. Message-send records (`sj_msg_send`) need the same behaviour.

Right now both `Delete` overloads in the settings store fetch the model (or take the list), stamp `last_modified` with `DateTime.Now`, and write it back through `Update` or `UpdateSql`. Nothing marks the row as gone, so nothing can filter it out. The existing test even records this behaviour with the comment that settings have no delete marker. A deleted row is therefore indistinguishable from a live one. `GetModel(yhid, sjid)` returns it. `GetYhsysconfigForExcepnumb` and `GetYhsysconfigForOther` include it when `ty=0`. `GetYcxydy` reads its `dqz` for sjid `001_013` or `001_014` rather than falling back to 160 or 100.

I want a soft-delete flag rather than a real `DELETE`. The update path is already how deletion is expressed, and `last_modified` is kept on delete, which suggests the row is meant to survive. The message-send table already uses a `zt` column: its `UpdateSql` filters `where 1=1 and zt= 0`. So I give `dm_xtsz` a `byte zt` property with 0 meaning live and 1 meaning deleted. `UpdateSql` has to write `zt` back, otherwise setting it in memory does nothing. Both `Delete` methods set `zt = 1` before updating. The update's own where clause stays keyed on `yhid` and `sjid` only.

Every read then needs `zt = 0`. That covers `GetModel`, the two config queries (after `ty=0`) and both `GetSingle` calls in `GetYcxydy`. For the blood-pressure lookup this works out neatly. When the row is deleted, `GetSingle` finds nothing, `obj` is null, and the existing default branch sets 160 or 100. I should check `GetModel`'s not-found path. It starts from `new dm_xtsz()`, and the test expects null after a delete, so I need to confirm the code returns null when the reader is empty. `GetModelFilter` must also exclude deleted rows, because the list-delete test expects it to come back empty. I need to look at where its where clause is built. `InsertUpdateSqlForValue` and the insert SQL need checking too. New rows have to land with `zt = 0`, which the model default of 0 gives only if `zt` is written or defaulted in the schema. A re-set of a previously deleted sjid should probably revive the row rather than update an invisible one. The column itself has to exist in the table.

For `sj_msg_send` I follow the same pattern. I add `zt` to the model and write it in `UpdateSql`. `Delete(sjid)` and `Delete(List)` set `zt = 1` before updating. One ordering point there: the update's where clause includes `zt= 0`, and the row is still 0 in the database when the update runs, so the update matches.

The settings test should replace the last_modified assertion. After deleting `001_013`, `GetModel` returns null. Deleting everything from `GetModelFilter(yhid, "")` leaves that filter empty. The config test should delete `001_013` and `001_020`, then check that `GetYcxydy` yields 160 for the high limit. `GetYhsysconfigForExcepnumb` should then hold a single entry and `GetYhsysconfigForOther` should be empty. For message sends, deleting one by sjid should make `GetModel` null, and deleting the rest should leave `GetModelFilter` empty.

Other readers of `dm_xtsz` may exist elsewhere in the project and would still see deleted rows. I'll search for the table name before finishing, and treat any raw query there as needing the same filter.